After an account is locked by too many wrong passwords, it is let in again automatically 180 minutes later. An admin who later disables that account by hand should see the disable hold, but the old lockout timer still lets the user in. Both staff and manager accounts have this bug.

GetForbidDate in the staff log DAO and in the manager log DAO returns the time of the newest '禁用' log row for the user. Login probably compares this time with now and re-enables the account once 180 minutes have passed. An admin disable through SetStaffZhuangtai or UpdateManager may write no '禁用' row of its own. In that case the old lockout row is still the newest one, it is more than 180 minutes old, and the account gets in. I scope the query so that only a disable row coming after the user's last '正确' or '状态重置为正常' row counts. I compare by id, not by time, so the order is exact. If no such row exists, the result is DateTime.MaxValue, which means no auto-enable, so the admin disable holds. I update the doc comments to say this.

Tests should extend the existing lockout scenarios. For staff, the account is locked, recovers after 180 minutes, is then disabled with SetStaffZhuangtai, and login must return "3". For the manager, the same flow ends with UpdateManager setting '禁用', login returning "3", and zhuangtai still reading '禁用'.